On the employee picker pages (SelectEmployee and its sub variant), clicking a grid column header such as the name column does not sort correctly. The first click should sort ascending and the next click descending, so users can find employees in a long list.

In the sorting handler, sortDir is computed from this.CurrentSortDirection, and the ORDER BY text is built from the current sort expression. Only after SortConditions is set does the handler store e.SortDirection and e.SortExpression into CurrentSortDirection and CurrentSortExpression. So the order clause reflects the previous click's state. On the first click the expression is probably empty and nothing sorts. After that, each click applies the prior direction, which lags one step behind the header arrows that ChangeHeaders draws. The fix is to store the event's direction and expression before building the clause. The rest of the handler can stay as it is, including the PrevSortExpression check, SortConditions, ChangeHeaders and BindGrid(1).

The sub page has the same ordering bug, so I am changing both pages. A test should run on both pages. It searches for two new employees whose names differ only in a trailing A or B. It posts Sort$EMP_NAME once and checks that A comes before B, then posts it again and checks that B comes before A.